The probability calculator gives a wrong answer for gamma distributions with large shape. For shape 100000, scale 1, it reports Pr(X <= 100000) as 0.49963, while the true value is 0.5004205. Large-shape gamma CDFs should come out correct to about seven decimal places.

RegularizedGammaP sums a series for the lower regularized incomplete gamma and stops after maxIterations, which is 1000. Near the mean the terms fall off over roughly 8 standard deviations, so about 8 * Sqrt(shape) terms. For shape 1E5 that is some 2500 terms. The 1000 cap therefore truncates the sum, and the calculator returns 0.49963 instead of 0.50042. Raising the cap to 100000 covers shapes up to about 1E8 by the same estimate. The loop probably exits early once terms become negligible, so small shapes should cost nothing extra, but I still need to check that. I am not switching algorithms here. Beyond 1E8 the series would again fall short, and that still deserves a look. I'll leave a comment beside the constant explaining the bound.

I'll add a test that goes through ProbCalcFrm the way a user does. It sets ProbIndex to 7, enters 100000 in TextBoxNC7 and 1 in TextBoxNC10, and sets the x value in TextBoxNC6 to 100000. It then asserts InputTextBox equals 0.5004205 to 7 places. The old cap fails that check and the new one passes it.